Several UI tests in this test class open the same screens by hand, repeating the same steps in each test. Two tests open the maket send analysis (mnSendedAnalysis) for the «Daily profile» task over a date range and refresh it. Two others open the mail tasks window from ConfForm's Makets button and select «Daily profile». The copies make the tests long and easy to let drift apart. We want each screen to be reached one way, so every test reads as its own scenario and its assertions. Behaviour and coverage must stay as they are.

Right now each test carries its own setup block. The two send-analysis tests call Open<SendedAnalysis> with "mnSendedAnalysis_Click". Each then selects the tvMaketsTree node whose text contains "Daily profile", sets cbbDateType to index 0, fills EdDtStart and EdDtEnd, and invokes btnRefresh_Click. The only difference between them is the end date: one uses day.AddDays(2), the other uses day. The two Makets tests open ConfForm through "mnConf_Click" and click btMakets. They take m.ActiveMdiChild as the window, find its "tree" field and select the node whose text is exactly "Daily profile". Nothing here is broken. It is pure repetition, and the same pattern is being pulled out of sibling test classes.

I'll add two private static helpers next to the existing All() node flattener. The first, SendAnalysis(m, day, end), takes the end date as a parameter because that is the one point where the callers differ. It returns the refreshed form. After that, one test reads gridMakets and checks the "1/2/0" counts. The other sets CurrentCell and picks rbtHalfHour. The second helper, Makets(m), returns the mail tasks Form with the task already selected. Each test then goes on with its own grid, buttons or modal answers.

I also considered having the send-analysis helper take only the day and a count of extra days. An explicit end date is clearer and matches the two picker fields directly. I thought about leaving the refresh to the caller, the way the data-analysis helper elsewhere stops before refreshing. But both callers here refresh straight away, before doing anything else, so folding btnRefresh_Click into the helper is fine. The doc comment should say the form comes back refreshed, so no one refreshes it a second time.

The matching rules have to stay exactly as they are. The send-analysis tree uses Contains("Daily profile"), and the Makets tree uses equality. I keep each rule inside its own helper rather than unifying them, because unifying could change which node Single() picks. In one Makets test the tree was selected after the press lambda was defined. Selection now happens before that lambda is defined. The lambda only captures mk, and nothing is pressed before selection, so the order of the calls that matter stays the same. The ConfForm and the tree locals disappear from the tests. The tests after these setup blocks use mk, sa and the grids, not cf or tree. I still need to check the whole bodies to be sure no later line refers to those names.

The Makets helper depends on btMakets leaving the new window as m.ActiveMdiChild, exactly as the inline code did. Ordering is unchanged, so there is no new risk there. The helpers stay static and private, and they use the existing Open<T>, Ui.Field and Ui.Call utilities. No production code changes.

There is no new behaviour to pin down. The existing tests remain the check. The send analysis should still give 1/2/0 over three days, the half-hour drill-down should still work on a single day, and the two Makets scenarios should still add a task and edit points. If they all pass unchanged, the extraction kept the semantics.